In the folder tree, a folder counts as excluded only when its own path appears in the exclusion list. Subfolders and files of an excluded folder still show as included. Anything under an excluded folder should show as excluded too, so that the tree matches what will actually be skipped.

Right now GetSubfoldersAndFiles computes its flag only from whether excludedPaths contains the exact folder string. That flag goes into every child Node it creates, so a child folder two levels below an excluded ancestor gets flag true. The reason is that the check never looks at parents. The fix I want is to walk upward from folder through Path.GetDirectoryName until it returns null or empty, and clear the flag if any ancestor, or the folder itself, is in the list. The other option would be to pass the parent's state down through Node, but that means changing Node's constructor, and I'd rather keep this change local.

The walk stops at the root, where GetDirectoryName returns null. Matching is still exact string equality, so case differences or trailing separators can still miss, and a test should probably cover those. It should also pin down that a grandchild of an excluded folder is flagged excluded and that its siblings are unaffected. I still need to look at how Node uses that flag.